When a destination document has exactly one account code and it is marked default, the account code comes back null instead of that default code. Separately, the tax-amount recalculation throws on empty tax values in similar rows. Both break document processing and should work.

In the account-code lookup, when destinationDocument is present and destinationTableAccountCodes holds exactly one entry, the code first confirms that an entry with Default set exists, then returns the first entry where Default is false. With only one entry, and that one being the default, nothing matches the negated predicate, so the null-conditional yields null. The branch can never return anything useful. The intent is clearly to return the default code, so I flip the predicate to match Default, mirroring the guard just above it. I leave the rest of the fallback logic, starting with destinationTableAccountField, unchanged.

In the recalculation block, similarRowsTaxAmmount is summed with decimal.Parse on each string. An empty or null entry makes Parse throw. The neighbouring line already treats an empty value as "0" before parsing, so I apply the same substitution inside the Sum for consistency rather than bringing in TryParse. Non-numeric, non-empty strings would still throw, and I don't change that. Tests should cover a single default account code returning its AccountCode, and a set of similar rows with an empty tax amount summing without error.